In the Formyucundanju form, DataGridView1's SelectionChanged handler can fail while the grid is being bound. Rows already exist at that point, but no current row is set yet. Selection changes should reload the matching 预存划价 lines without throwing an error at any stage of binding.

Right now DataGridView1_SelectionChanged checks `DataGridView1.RowCount <> 0` and then reads the current row's Cells(0) to build the query on 预存划价 by 票号. The comment says the event also fires during binding. During binding RowCount can already be nonzero while CurrentRow is still Nothing, so the guard passes and the cell read probably dereferences Nothing. The real precondition is that a current row exists, so I'll test `CurrentRow IsNot Nothing` directly. An empty grid also has no current row, so that case stays covered. I'll reword the comment to match. The same guard pattern appears in the SelectionChanged handlers of other forms and should get the same fix there.

A test should bind data to the grid, or rebind it, and confirm no exception occurs while CurrentRow is still unset. It should also check that an empty grid skips the query. Finally, it should confirm that selecting a row still loads that ticket's lines, ordered by ID descending.